The test suite covers ordinary enemies but nothing checks how the bosses behave once the first wave of their stage is cleared. Two bosses in particular need coverage. One should fire a laser from a distance and throw bombs when the player gets close. The other should sink, and it should only take damage while it is sunk. Without tests, a regression in either pattern would go unnoticed. Tests are wanted that reach each boss through a normal play run and confirm these behaviours.

The existing enemy tests drive the GamePlay scene through scripted input and check the printed state of objects, for example the health bar clip. Bosses only appear after the first wave of a stage is gone, so each boss test first has to clear that wave reliably. I plan to use weapon 3 with upgrades and a high player level, set through the start parameters. Its skills hit all around, so a repeated skill-and-strike loop from Play.Repeat with Play.StrikeBothSides clears the wave whichever side enemies come from. I keep that loop and the loadout string as shared members of a new BossTests class, so both boss tests reuse them without copying.

For the laser boss at stage 30, I show the health bar, then Enemy21, then the health bar again and LaserHit, and split the output on "> show". Enemy21 should be at x 18 and in its attack animation. The health bar clip's first number should drop between the two readings, which shows the laser hurt the player from range. LaserHit should be active before the player walks right, and after the player walks right for 3 seconds AllBoom should be above zero, which means bombs were thrown once the player was near. Comparing the clip values before and after is more robust than pinning exact health numbers.

For the sinking boss at stage 40, I hit it while it is attacking (attack1) and check that HealthMaxEnemy stays at 1500000. Later, when it is in "met" and sunk at y -3.5, I turn left briefly and attack again, and its health should fall to 1451800. The exact figure depends on the weapon's damage, so that assertion is tied to this loadout. That ties the damage rule to the sunk state.